When the rights screen opens, the permission grid and the account list do not sit where they are laid out. Their edges land off from the intended margins of the 900 × 490 window. They should keep their designed margins, both on opening and when the window is resized.

In InitializeComponent the controls get their positions and sizes, and then the form adds them with Controls.AddRange. Only after that is ClientSize set to 900 × 490. At the moment the controls are added, the form still has its default client size. An anchored control records its distances to the form's edges when it is added, so the distances stored for dgvQuyen and probably clbTaiKhoan are measured from that smaller default form. When the size changes to 900 × 490, the layout engine moves or stretches those controls by the difference. They end up with the wrong right and bottom margins.

The simplest fix is to set ClientSize at the top of InitializeComponent, before any control exists. Then every anchor is measured against the real size. I could instead wrap the setup in SuspendLayout and ResumeLayout, or set the anchors after sizing, but setting the size first is one move and keeps the rest of the setup as it is. A short comment explains why the order matters.

A test should open the form and check that each anchored control's right and bottom gaps match its Location and Size against the 900 × 490 client area. It should then resize the form and check that those gaps stay the same.